A sale paid partly by bank card and partly by gift card cannot be fully refunded in steps. In the case I hit, 4 teas at 25 are paid with 40 by card and 60 by gift card. Refunding 3 with the Card method is meant to put 60 back on the gift card and 15 on the bank card. Refunding the last one is then rejected, even though only 15 of the 40 card payment has gone back. The last 25 should go to the bank card, the gift card should return to its full balance, and the sale should end as Refunded.

In CreateRefundService, a new Card-method refund is checked against what is left of the card-paid amount. It computes refundableCard from the grand totals of earlier card refunds minus alreadyReturned. Today alreadyReturned only counts customer payments with source Refund that point at those refund ids, which is the on-account share. When an earlier card refund partly went back to a gift card, that share is not subtracted. The earlier refund therefore counts in full against the card. Then remainingForCash > cardPaid - refundableCard trips and the refund fails, even though little has actually gone back to the bank card.

The fix is to also subtract the gift card shares. I'll inject an optional IGiftCardRepository (giftCardLedger), following the nullable, optional pattern the other collaborators use. I'll read ListLedgerBySaleAsync for the sale, keep entries with EntryType "Refund" whose RefundId is one of the cardRefundIds, and add their amounts to alreadyReturned. I prefer reading the ledger to recomputing the split, because the ledger records what was actually credited. When the repository isn't registered, the term is 0m, so behaviour falls back to today's. I also need to check that the DI container passes the repository to this constructor. The comment should also mention gift card shares.

The test should pin down the full sequence. It sets up a 100 sale paid 40 by card and 60 by gift card, then refunds 3 and then 1, both with the Card method. Both refunds must succeed, the gift card balance must read 100 again, and the sale status must be "Refunded". That covers both the split on the first refund and the limit check on the second.